The EDIFICE pages still import the DORDARIO_UI_Kit and DORDARIO_Lib namespaces. They also still use the Dordario-prefixed theme and control types, such as the theme interface, separator, label, image and setting-line button. The shared UI kit and library now carry the CASIO name, so these pages must follow. Otherwise the project will not build against the renamed assemblies. The registered-watch list page should compile and look and behave exactly as it does now, just against the CASIO-named kit.

This page builds the list of registered watches in OnAppearingStarted. It gets the theme through IDordarioTheme from App.Model.AppTheme() and reads BLEManager.Instance.RegisteredWatches on every appearance. When watches exist, it fills deviceList with a row per watch from CreateLineLayout and closes the list with a DordarioSeparator. When there are none, it frames a DordarioLabel holding the "no watch" resource text between two separators. Each row is a stack that opens with a separator and a nickname label. All of this depends on the DORDARIO_UI_Kit and DORDARIO_Lib namespaces. Those now carry the CASIO name in the shared kit, so every reference here needs the same rename.

I'll treat this as a pure rename: swap the two using directives, IDordarioTheme for ICasioTheme, DordarioSeparator for CasioSeparator, and DordarioLabel for CasioLabel. I won't add aliases or a compatibility shim. Keeping both names around would hide stray references and prolong the old naming. Layout, styles, margins, heights and resource text all stay exactly as they are. App.Model.AppTheme() presumably returns a type that fits ICasioTheme after its own rename, but I need to confirm that in the model code.

The same rename is going through sibling pages. There is the other watch list with CasioSettingLineButton and CasioImage, the watch display-data page, and the alarm page with CasioCompoundControl, CasioTheme and the CasioLabel font constants. I also need to check any XAML or other files that still name Dordario types. The key check is that the whole solution builds with no Dordario identifier left. After that, a quick check that the page shows the empty-state label and the separator framing for both zero and several registered watches.